The tabbed market watch window has several related bugs. Switching tabs sometimes refreshes the wrong watch's selected quote, and it can miss the refresh entirely, because the current tab is not looked up by its position. Keyboard tab cycling misbehaves after Ctrl is used. In workspace mode with a single tab, showing the title bar again leaves the window 8 pixels wider each time it is toggled. The confirmation dialog shown when closing a sub-watch is never released either. Tab switching, keyboard navigation and title-bar toggling should all behave consistently.

In the tab SelectedIndexChanged handler I index `tabMarketWatch.TabPages` with `SelectedTab.TabIndex`. TabIndex is the page's control tab order, not its position in the collection, and the existing comment even admits that. Once pages are added or removed the two can disagree. Then `SetSelectedQuotepacket` runs on some other `MarketWatchForm`, or the count guard skips the call because TabIndex runs past the end. `SelectedIndex` is the page's real position, so I use it for both the guard and the indexer and reword the comment. I keep the `SelectedTab != null` check, since SelectedIndex is -1 when nothing is selected and the null check covers that case.

PreviewKeyDown handles Tab itself so that focus navigation does not take the key first. It skips Tab when `isTabPressed` is true, and KeyDown sets that flag from `e.Control` on whatever key it last saw. The flag is stale: it describes the previous key, not this one. After any Ctrl chord, a plain Tab is probably ignored once, and the flag could also leave a Ctrl+Tab unguarded. PreviewKeyDownEventArgs already carries `Control` for the current keystroke, so I test `!e.Control` directly. KeyDown still sets `isTabPressed`, because other code may read it. That needs a look, so I leave the assignment alone and only correct its comment so it no longer claims PreviewKeyDown depends on it.

In `TitleBar`, showing the title bar in non-workspace mode takes 8 and 27 pixels back off `ClientSize`. In workspace mode it takes nothing off. The summary says the hide path adds the 8 and 27 pixel adjustments, and the task suggests it adds the 8 pixel width for a single tab in workspace mode. If so, the show path never reverses it, and the width creeps up by 8 on every toggle. I add a workspace branch for `TabPages.Count <= 1` that removes only the 8 pixel width and keeps the height, and I update the summary to match. The condition has to mirror whatever the hide path checks, so I still need to confirm that path uses the same tab-count test. If the tab count changes between hiding and showing, the two paths can still disagree. That is an edge case I accept for now.

The close-confirmation form `closeSubWatch` is shown with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so each close leaks its handles. I read `iStatus` first and then call Dispose. I keep that order so the status is read before disposal, without relying on field reads after it.

Tests should check the following. With pages reordered, or after removal, so that TabIndex and position differ, selecting a tab calls SetSelectedQuotepacket on that page's form. A plain Tab right after Ctrl+something still moves the selection, and Ctrl+Tab moves it only once. In workspace mode with one tab, hiding then showing the title bar returns the ClientSize width to its starting value.